When a user is asked "Save changes to …" before clearing or moving on, answers Yes, and the save fails, the screen still clears and the unsaved edits are lost. A failed save should leave the current item and its edits on screen, as Cancel does.

Both prompt sites in this file ask "Save changes to {0}" with AskYesNoCancel. Cancel returns early. Yes calls SaveData and ignores its result, so the clear or next step runs even when the save did not go through. The comment above the first site even says the clear goes ahead whatever SaveData returns. The cause is plain: SaveData seems to report success as a bool, and no caller checks it. The fix is to return early when the answer is Yes and SaveData returns false. That treats a failed save like Cancel, which is the only path that keeps the user's edits. No answers the same as before, and the comment needs updating.

The same pattern appears in the Store and other Hq screens, so I'm changing those in the same way to keep the behaviour consistent. I assume SaveData shows its own error on failure, but I should check that. A test should stub SaveData to return false, answer Yes, and assert that the data is not cleared and the UPC is kept. It should also confirm that a successful save still continues.